The wrapper constructors, for example MapModel(), allocate native memory and build the underlying ngeo object through a chain of throwaway temporaries (_mapModel_2, _mapModel_3, new_mapModel). That makes them hard to read and review. They should be written plainly, with no change in behaviour.

Today MapModel() calls Marshal.AllocHGlobal(4) and stores the result in a void*. It then casts that to ngeo.MapModel* in a second temporary and copies it into _mapModel. The null check is done on the temporary, not on _mapModel. A new ngeo.MapModel is built into one more local and then assigned through the pointer. Every pointer intermediate holds the same value, so the extra names only hide what happens. I will cast the AllocHGlobal result straight into _mapModel, test _mapModel against null, and assign new ngeo.MapModel() directly into *_mapModel. The allocation size, the assignment to m_mapModel, the else branch and the surrounding try all stay as they are.

The same pattern appears in Color, MapColorScheme, PixelRect and GeoCoordinates, so I will tidy those constructors the same way to keep the wrappers consistent. A test should confirm that constructing a MapModel still gives a usable wrapper, with m_mapModel set to a non-null pointer.